The console harness that loads the add-in builds its UIControlledApplication with no UIApplication behind it. It only creates a UIApplication after the document is opened. During OnStartup and the events raised later, the add-in cannot reach the same UIApplication that the harness uses. Startup, event handlers and deferred commands should all see a single UIApplication, and that one later carries the active document.

The harness script currently creates a bare UIControlledApplication before calling OnStartup. Only after building the document, its views and the wall does it create a separate UIApplication with ActiveUIDocument set. So there are two unrelated objects. Code that goes from the controlled application to a UIApplication gets nothing useful, or gets something other than what the harness later fills in. That includes things like the ViewActivated handler that casts sender to UIApplication, and paths that set App.m_uiApp from a handed-over application. The deferred-command and dispatcher paths probably depend on this too.

I'll create the UIApplication first and pass it into the UIControlledApplication constructor. After the document exists, I'll assign ActiveUIDocument on that same instance rather than constructing a new one. This means the UIControlledApplication stub needs a constructor that takes a UIApplication, and I still need to check that it keeps and exposes it. Giving the stub a default internal UIApplication would not work, because the harness needs the reference to set ActiveUIDocument afterwards. A test should confirm that the UIApplication seen by handlers after RaiseDocumentOpened is the harness's instance. Its ActiveUIDocument should wrap the opened document.